Errors from password recovery and from Microsoft sign-in are never shown to the user, probably because the user is not authenticated at those points and error display is suppressed in that state. People who are trying to regain access then get no feedback on what went wrong. On these screens, recorded errors should appear even while the user is signed out.

The password recovery screen calls ValidationHelper.CheckOrShowError with no arguments after RecoverPassword runs. It calls it again in ViewModelOnPasswordReseted, where a true result closes the screen. The provider sign-in and SignInWithMicrosoft flows in the UI controller model make the same bare call. I expect the default path skips showing errors when there is no authenticated session, which makes sense for background calls. On these screens, though, the user is unauthenticated by definition, so their errors are silently dropped. I still need to confirm this in the helper itself.

I would rather not change the default, because other callers probably rely on the suppression. So I am adding an opt-in showUnauthenticated parameter to CheckOrShowError, defaulting to the current behaviour, and passing true at these four call sites. The close check in ViewModelOnPasswordReseted must still return true only when no error was recorded. Tests should cover three things: a recovery or sign-in error is displayed while signed out; the screen stays open in that case; and callers that omit the flag keep their old behaviour.